In the data access classes, every call to the shared Find and FindOne helpers is followed by a manual conversion of the result to the entity type. Some use a hard cast, which throws InvalidCastException if the result is not a List. Others use "as", which quietly returns null. The result should arrive already typed, so these conversions and the failures they can cause go away across all repositories.

In the ResultHistory data access methods (get all, by ResultID, and search), the code calls Find with a selection factory, a domain object factory and an identity. It then casts the result with (List<ResultHistory>). The comment on the get-all method says the cast fails at runtime if the base class returns any other collection. The sibling repositories have the same pattern. InvoiceCalConfigDetail uses "as", which can hand callers null. StorageItem and CrossStandardCalculationTemplateDetail also cast FindOne results to the single entity. The underlying problem is probably that the base Find returns a loosely typed result. I will have Find and FindOne return List<T> and T typed from the domain object factory, and each call site will return the result directly.

Keeping the casts and only catching InvalidCastException would leave the mismatch in place. Now the compiler checks the types, not the runtime. The SqlException handling stays the same in every method. The base class signature change probably affects many other repositories, and each needs the same edit. A test should check that each method returns a non-null, correctly typed list, including an empty one when no rows match. It should also check that the InvoiceCalConfigDetail methods no longer return null.